The UI test helpers for clicking toolbar tools and opening menus are scattered across test classes. PaneTests has a Friend Raise that ToolTests reaches into for its own forms. FileTests keeps a private Dropdown for opening main-window menus, and ToolTests also calls a Dropdown with the same form. The UI module's Click has yet another copy of the logic. I want one shared place in the UI test module for clicking any form's toolbar tool and for opening a main-window menu, so test classes no longer depend on each other's helpers.

Right now PaneTests.Raise builds a ToolClickEventArgs from mgr.Tools(key), passes it through UI.Raise to the named handler, and then calls UI.Pump. UI.Click repeats the same logic for the main window's toolBarMgr and "ToolBarsManager_ToolClick". ToolTests calls PaneTests.Raise to drive the backup manager and windows-list forms, so one test class depends on a Friend helper in another. FileTests has a private Dropdown that raises "ToolBarsManager_BeforeToolDropdown" with a BeforeToolDropdownEventArgs. ToolTests uses a Dropdown that also takes the form and returns the named tool, because it reads SharedProps.Caption afterwards. Where that version is defined still needs a look.

I'll put a general ClickTool in the UI module that takes the target form, the handler name, the toolbars manager and the key, and still pumps afterwards. UI.Click becomes a thin call to it on Main() and toolBarMgr. PaneTests' FileTool, Filter and the btnSelectBSP click then use it, and PaneTests.Raise goes away. For menus, every caller passes the main window, so the shared Dropdown takes only the menu key plus an optional tool key. It returns that tool, or Nothing when no key is given, which covers both the FileTests and ToolTests call styles. The UI module needs an import of Infragistics.Win.UltraWinToolbars for the event-arg types. The old FileTests Dropdown did not pump, so the new one doesn't either, to keep its behaviour unchanged.

Every former caller has to move over: FileTests (its Dropdown is removed), ToolTests (both Raise and Dropdown) and PaneTests. No new tests are needed. The existing assertions already check the effects of the rerouted calls, such as filter results, recent-file captions and button enabled states, so they should pass unchanged.